The game-result test only covers a coin prize. The win popup's gem text is expected to be "_", and after closing the popup the test only checks that a separate counter under the coin label matches that label. Gem rewards are never tested on their way to the wallet, so a broken gem flight or an unchanged diamond label would go unnoticed. I want a win that pays both coins and gems. The popup should show both amounts, and after close each currency should fly to its own main-menu wallet label, which counts up from the old balance to the new one.

Right now the win result carries a single PrizeGameResult for main unit 1 with amount 120. The test checks winPopupCoinText reads "120" and winPopupGemText reads "_". After the close tap, it finds a "currencyText" child under MainMenuPanel.coinLabelText and waits for that child's text to equal the label's. The shaping list registers a CurrencyTargetUI only on coinLabelText. Nothing ties the diamond or ticket labels to a flight target, so a gem prize has nowhere meaningful to land.

The need is in the harness, not the game. The CurrencyAnimationManager's currencyItems should point at the real wallet labels. For each item I pick coinLabelText, diamondLabelText or ticketLabelText by casting currencyType to an int. That probably matches the enum's order, but I still need to check it. I set the item's targetUI to the label's rectTransform and its targetUIController to the label's CurrencyTargetUI. I also set that controller's "currencyText" field to the label itself. I prefer this to keeping a hidden child counter because the count-up then lands on the text the player actually sees. It also removes the oddity of comparing a child against its parent. The shaping list has to add CurrencyTargetUI on the diamond and ticket labels too. Tests that dug out the child counter, such as the daily-reward and shop ones, switch to reading coinLabelText directly.

In this test I add a gem prize of 5 for unit 2 and expect "5" on the gem text. A count-up can pass through intermediate values quickly, so I record every coin|diamond pair the labels show on each frame into a set. I use a non-short-circuiting `| true` so the checks still run on frames whose pair was already recorded. The test then requires three things: the coin label was seen at the wallet less 120, the diamond label was seen at the wallet less 5, and the diamond label ends at the wallet. Wallet reads userMainUnit's Amount, treating null as 0. One edge case is formatting. Labels can abbreviate, as "1.1K" shows elsewhere, so the plain-number comparison probably holds only while these balances stay below that threshold.